The base screen method that makes a screen the active one has an unreadable name, __nb58d45b122d2bbb4dcea0da6. Every override and call site, such as RegisterScreen's focus setup and its exit path, is hard to follow. The method should carry a descriptive name that says what it does.

In RegisterScreen the override of the base method does several things. With GameMain.dbi set, no field is focused. Otherwise the account field takes focus and ApplyFocus runs. After that it calls nn.nyx().nzh() and the base implementation, and resets the login form when InterfaceRenderer.GuiEnabled holds. The exit action (case 2) calls AppState.nqm().nrf() and then invokes the same method on GameMain.dcb. Elsewhere, overrides such as the BattleHud editors just assign GameMain.dcm = this, and QuantityDialog does so after calling GameMain.Scene.jjr() and InterfaceRenderer.ClearInput(). So the method means "become the current screen," and I'll call it SwitchToMe.

This is a rename only, not a wrapper or alias, so the base declaration, every override and every caller must change together. That covers ActionMenu, MapManager, BattleHud, QuantityDialog, MainScene, RegisterScreen and probably more. A missed override would stop compiling, and a missed caller would fail to resolve. No behaviour should change, so the existing screen-transition behaviour is what a test should confirm still holds.